The KO-mode first-time guide no longer builds now that the road hands out its player as a generic racer instead of the player controller. The guide still has to top up the player's nitro before showing, so a first KO race keeps its intended tutorial.

When the KO guide state is 1, the guide sets it to 2 and calls setIncNitro(1) directly on RoadInfo.g_currentRoad.GetPlayer(). Racers are now built through a shared generic path as IKartObj entries, with the player created as a PlayerController. GetPlayer() therefore probably returns the general kart type, which has no setIncNitro. That call is what breaks.

I could add setIncNitro to the shared kart interface, but nitro refill is player-only behaviour and NPC karts have no use for it. Instead I cast the result of GetPlayer() to PlayerController at this one call site. The cast is a hard cast and throws if the player is ever not a PlayerController. In the new racer setup, racer 0 is always created as the player type and racers 1 onward are the rivals, so I accept that. I still need to check whether other callers of GetPlayer() use player-only members. A test should start a KO race with koGameModeGuide at 1 and confirm three things: the nitro value is set, the guide object appears, and the stored state becomes 2.